Each test class resets the game's static state (the current video index, game level, scene index, mini-game entry count and recorded WJUtils calls) by hand in its own teardown, and the sets differ from class to class. Tests can leak that state into one another depending on run order. Every test should start from the same clean defaults, whatever test ran before it.

Today the shared GameTest base's Dispose only resets EngineLoop and clears LoadingScene.IsLoading before deleting the data directory. The subclasses fill in the rest, each in its own way. MainTests resets all five statics. PhotoTests and EatTests skip CurrentVideoIndex. P001, P002, P003-style and P005 reset only GameLevel, SceneIndex and sGameEnterTimes. P004 leaves SceneIndex alone. DanceTests touches only the video index and entry times. SceneFlowTests resets GameLevel and clears the calls. So a test that leaves, say, SceneIndex changed can break a later test in a class that never resets it.

I'll move the full set into the base Dispose, using the values MainTests already uses: CurrentVideoIndex -1, GameLevel 0, SceneIndex 10, sGameEnterTimes 0, and clearing WJUtils.Calls. Then I'll delete the per-class overrides. SceneFlowTests keeps its override for the SoundTemplate entries, but its GameLevel and Calls lines go.

A test should pin down that, after any test class runs, the next one sees these defaults.